Adding a product to the wishlist from the English test page no longer lines up with the shared cart helper. That helper now reports success as the stored line's id and failure as -1, not as a return code. The page should still add the product, move to the wishlist on success, and stay put on failure.

Today the ItemCommand handler reads the command argument as a product id. When a front-end user is logged in, it calls Customer_BL.AddToShopingCart with cart type 0 and quantity 1. It keeps the result in a Bool_ReturnCode and redirects unless that result is Error. The helper now returns an int: the stored line's id, or -1 when any step inside its try block throws. The Bool_ReturnCode comparison no longer fits that.

I'll compare the result directly against -1 rather than keep an enum wrapper. Mapping ints back into Bool_ReturnCode would only hide the one failure value the helper defines. Type 0 is the wishlist, so adding the same product with the same empty attributes again returns the existing line without raising its quantity. That still counts as success. Other callers of AddToShopingCart probably need the same adjustment and still need a look. A test should check two things. A repeated wishlist add returns the same id and leaves the quantity at 1. A failing store returns -1, and then the page does not redirect.